In the tangram and blocks level selectors, each level item has a modify button, but tapping it does nothing: no handler is attached. Tapping modify should open that level for editing, the same way as in the original game, so that editing a level can be reached and tested.

The item hooks for TangramLevelSelectorItem and BlocksLevelSelectorItem run when an item is created. Today they only wire the toggle's onValueChanged to the item's onChecked. The child "modify:Button" never gets a listener, so its onClick fires into nothing. Each item class already has a handler for this: modifyButtonClicked on the tangram item and modifyItem on the blocks item. In each hook I look up the child with Wiring.Child on the item's gameObject, get its Button, and add that handler to onClick. This keeps the wiring next to the toggle wiring, in the same hook pattern. Binding the button inside the item classes would go against how the other wiring is done.

If the child path is wrong, Wiring.Child or GetComponent will probably fail loudly when the item is created. That is better than a dead button. Host.Tap also changes, so that a toggle outside a group flips instead of being forced on. With that, a test can check a level item's toggle and press its modify button from script. The test should tap modify on a tangram item and on a blocks item and check that each one opens the editor for the chosen level.